Restarting the city with GameRun.startCity(false) leaves state behind from the game that is already running. The world earth sprite factory keeps its static world, the closing flag can remain set, and the old game never gets its quit handling. A restart should behave like quitting the game and then starting fresh. Tests that restart the city, such as the ones for a language switch or a tutorial reset, need this.

Right now reset() clears the world parts and nulls the static instance fields of PlayerController and TutorialController through reflection. FactoryWorldEarthSprite's static _world is not cleared, so once city scenes spawn that sprite factory, a fresh start can still see a world from the previous scene. TORVOROConst.isClosing is never cleared either. If a quit set it, the next game probably acts as if it is still closing. Also, startCity(false) resets without telling the running game it is ending. Components never get their quit handling, so settings such as a tutorial reset or a language choice may never be saved before the reload.

I'll clear _world the same way as the other singletons and set isClosing back to false in reset(). When newData is false, I'll call Engine.quit() before resetting, which is the same call the start program now makes when it ends. A fresh start (newData true) deliberately skips the quit, because its saved data gets wiped anyway. Tests should check that after a restart the tutorial reset holds, the picked language's font applies, and Engine.exceptionCount stays 0.